The sidebar, popup and picture tools each carry their own copy of the rule that a Static object with no location marker in the current frame gets a default one. Keeping three copies aligned is error-prone. The rule should live in one place, and each tool's behaviour should stay as it is.

In the sidebar tool, after the selection-update path has run, the code checks several conditions: SidebarBehaviour is EnableBehaviour.Static, _locationMarker is null, _markingControl.SelectedVideo is set, and _selectedObject.IsNotBlocked. When all of them hold, it calls DrawDefault. The popup and picture tools run the same check, except they read PopupBehaviour and PictureBehaviour. The only thing that differs between the three is which behaviour property is read.

I'll move this check into the shared base class as a protected helper that takes the behaviour as a parameter. To let the base class call DrawDefault, I'll declare DrawDefault there as abstract and mark each tool's version as an override. Passing the behaviour in is simpler than adding one more abstract accessor for it. The call stays in the same place in each tool: after UpdatePivots has looked for the marker and before the path-handler check. That keeps the ordering the same. The helper should probably be pinned by tests. A Static, unblocked object with a selected video and no marker gets defaults. A blocked object, a non-Static behaviour, a missing video, or an existing marker must not trigger DrawDefault.